The message classes nested inside GC_DispatchEventList and GC_SearchFriend_Ret do not build cleanly. The wrapper partial classes repeat their Message and ProtoContract attributes in several files. Many repeated fields also carry TypeName strings such as "Shark.int", "Shark.long" and "Shark.TeamerPosits", which name no real type. I want these definitions to compile. Each wrapper should have its message id and contract declared at most once, with every list member tagged only by its field number. Wire tags, field order and the empty-list defaults must not change, so existing clients and servers still interoperate.

GC_DispatchEventList and GC_SearchFriend_Ret are partial classes, and this file decorates both with [Message] and [ProtoContract]: 87 on the outer class and 355 on the inner one. At least two other partial declarations of GC_DispatchEventList, and one of GC_SearchFriend_Ret, carry the same pair. The compiler merges the attributes of all partial declarations onto one type. An attribute that does not allow multiple use then appears twice, and the build breaks. Even if it were permitted, two copies of the message id on one type would be ambiguous for whatever registers messages by that attribute.

I will remove the pair from this file's declarations of both wrappers, and the other files that repeat them get the same cleanup. It still needs a look whether one declaration should keep [Message(87)] / [Message(355)] and [ProtoContract]. If the wrappers are only containers for the nested messages, they may need neither. I will check how the message registry discovers ids before deciding that.

The repeated fields use ProtoMember with a named TypeName argument. The values look like proto schema names with the namespace glued on: "Shark.int", "Shark.long", "Shark.SMDRankUnit". "Shark.int" clearly names nothing real. protobuf-net already infers the element type from the generic argument of the List, so the field number is all the attribute needs. I will reduce each of these to ProtoMember with only the tag. That covers Data (1), RankList (3), TeamMemDataList (2), XiLianAttrList (7), EquipSuitDataList (8), TeZhiItemList (19), TeZhiStrengthList (21) and FunctionIdList (2) here. The same edit goes into the sibling files, for lists like BossList, GuidList, StarSoulData and SmeltBody. I considered keeping TypeName and only fixing the strings. That would leave metadata the serializer has no use for, and it would drift again the next time someone copies a field.

CG_RewardType is declared as a plain class. I am making it partial to match the surrounding nested types. It probably has a second declaration elsewhere, and a class declared partial in one place and non-partial in another will not compile. Its [Message(505)] and [ProtoContract] stay where they are, since that is a real message rather than a wrapper.

Some edge cases need care. The tag numbers must not move; the doc comments stress that the numbers fix the wire layout. Every list keeps its new List<T>() initialiser, so decoding still appends into an existing list, and an empty list still reads back as empty rather than null. I am not touching the packed/unpacked handling of the integer lists: dropping TypeName must not add IsPacked or a DataFormat that would change the encoding. The scalar members keep their IsRequired and TwosComplement settings unchanged. Other files may have further partial declarations that repeat the wrapper attributes, so I will search the project for every declaration of both wrappers.

A test should round-trip a representative message through protobuf-net, for example the one holding XiLianAttrList and EquipSuitDataList. It should check that the tags and values survive. It should compare the bytes against a known fixture, so any change in packing would show up. It should also decode an empty payload and assert that each list comes back empty, not null. A reflection check could confirm that GC_DispatchEventList and GC_SearchFriend_Ret each expose the message attribute no more than once.